The fixed-key helper in clsMailCreate is only created inside the send routine, so any other code path that fills fixed keys finds it empty. A test currently has to inject one through reflection. The helper should be ready as soon as the object exists.

Right now oFixedKey is declared as Nothing and only gets a clsFixedKey instance lazily at the start of the send loop, just before MailCategory iteration. Anything that reaches the fixed-key formatting without going through that routine first, such as GetFixedKeyFromText called on its own, probably hits a null reference. The test PropertyFields_AreFormattedByTheirRules works around this by setting the private field via reflection, which is a sign the object's invariants are wrong rather than the test. The simplest fix is to initialise the field at declaration with New clsFixedKey and drop the lazy check in the send path, so every instance carries a usable helper from construction.

I prefer this over adding more Is Nothing guards at each use site, since those scatter the same check and can still miss paths. One thing I should still check is whether clsFixedKey keeps state between sends. Before, a fresh helper was never made per send either, because the guard only filled the field when it was empty. So reuse across calls is unchanged. Once this is done the reflection line in the test can go. The test should then show that property fields format correctly on a freshly prepared clsMailCreate without any manual injection.